The desktop test helpers repeat the same "find a button in this dialog by its caption and click it" logic. Choose clicks "Open" or "Save" one way, and CancelInADialogChangesNothing clicks "Cancel" with its own inline copy. Pressing a dialog button should be one shared, readable step, so that tests stay short and new dialog interactions don't copy the lookup again.

Right now Choose walks Descendants(dialog) once. It sets the topmost ComboBox's Text to the path, then casts the first Button whose Text is "Open" or "Save" and calls PerformClick. The cancel lambda in CancelInADialogChangesNothing repeats that same search with a single caption, "Cancel". The two copies differ only in which captions count as a match, so I'll pull the lookup into one private shared helper. It takes the dialog and a ParamArray of captions and clicks the first Button whose Text is in that list. Choose calls it with "Open" and "Save", and the cancel action calls it with just "Cancel". A ParamArray fits because Choose needs two acceptable captions and the cancel case needs one.

Behaviour should not change. First still throws if no button matches, and the ordering is still Descendants' traversal order, so the first match is the same button as before. Choose no longer keeps the `all` list. It calls Descendants twice instead, which is harmless at this size. The existing dialog tests, including the cancel one, already cover this and should pass unchanged.